The selection and calculation tests each carry their own way of answering a modal window, capturing the printed report and faking a PDF viewer. These copies differ. The selection tests' modal helper passes quietly when no window ever comes up. The PDF check can read a `viewer.txt` left over from an earlier run. The Units dialog's OK button only hides the dialog, and under Mono that leaves the calling window disabled. I want one shared, strict way to do each of these in the tests. I also want the Units dialog to end properly on OK, so tests on either screen behave the same and fail loudly when something is missing.

Today `SelectionTests` has a private `Modal` that starts a 50 ms timer, runs the click, and answers the first visible modal form when one shows up. The timer is never disposed. More importantly, nothing checks that the answer ran at all. If the menu item stops opening a dialog, the test goes on and may pass or fail somewhere unrelated. `CalculationTests` has its own `InDialog` with a different shape. It is bound to a specific form, checks that form's `Visible`, runs the step, then calls `dialog.Close()` itself, and it does assert `shown`. The two helpers should become one, with the stricter behaviour.

I plan one helper in the shared `App` test module that takes the click and an answer receiving the found form. It keeps the timer in a `Using` block and asserts afterwards that a modal came up, with a clear message. I keep the timer approach rather than hooking `Shown`, because under Mono `Shown` only fires on a form's first showing, and these dialogs are reused. The shared helper does not close the window for the caller; the answer has to end the dialog. That is fine for message boxes (setting `DialogResult`) and for Form7 (its `Command1` click).

That contract exposes a problem in Form4. `Command1_Click` calls `Me.Hide()`. With `InDialog` this was masked by the extra `dialog.Close()`. Under Mono a dialog shown with `ShowDialog` that is merely hidden keeps its caller disabled, so after the Units menu the selection or calculation form would stay unusable. Changing it to `Me.Close()` ends the dialog properly on both runtimes. The `mblnBackFlg` branch that closes Form3 stays as it is. I should still check that the default-instance Form4 can be shown again after closing; a form closed from `ShowDialog` is normally hidden rather than disposed, so it probably can. The bare Units test in `CalculationTests` has nothing to click, so its answer just calls `f.Close()`.

The console capture around printing is repeated too. Both files swap `Console.Out` for a `StringWriter`, run the press, and restore it in `Finally`. A shared function that runs the work and returns the captured text keeps the restore guaranteed and shrinks both tests.

The viewer setup in `Help_OpensTheManualAndTheDatasheetWithTheRegisteredViewer` registers `.pdf` and a `lanneviotest` handler in Mono's registry, pointing at a shell script that appends each path to `viewer.txt`. It then polls up to 50 times for exactly two lines. Nothing removes `viewer.txt` first, so a leftover file from an earlier run makes the count wrong and the line order misleading. The shared version should delete the file before writing the script and take the expected count as a parameter instead of hard-coding 2. It should remove both registry keys in `Finally` and return the lines it read. The test then only asserts the endings: `LanneVio.PDF` first, then the model and Hz datasheet.

For tests, the existing ones should pin the behaviour once rewired. The Units round trip should turn 20 into 68 and back again, which proves Form4 now ends and hands control back. The Price and Models flows should still work, and Exit should leave `F2` hidden after the message box is answered. Printing should still yield two cells for the model. I also want the calculation report test to keep passing through the new units helper.